The magic-lamp test stops at checking that the lamp stands on the photographed picture. It never checks the next step, where the player taps the lamp, the lamp lights up, and after a pause the host is asked to show the book cover. Without that check, a break in this step of the DIY flow would not be caught. The test should cover it.

The test TheMagicLampPhotographsThePictureAndStandsOnIt has the host enter the DIY lamp mode and frames a picture. It then takes the shot, shows the picture again and asserts that "Alading(Clone)" sits under "LoadModel". After that it stops, so the tap path is untested. I'll extend the same test instead of writing a new one, because the lamp only exists after the whole capture sequence, and repeating that setup would only duplicate it. I find the "Lamp/Collider" child, project it with Camera.main.WorldToScreenPoint, and send it as a "tap" command through Program.Execute. That goes through real input, not a direct method call.

The test should pin down three things. First, the "Alading" particle system under the collider plays right after the tap. Second, MsgShowBookCover has not been asked for yet at that moment. Third, it has been asked for once the delay has passed. I'm assuming a 6-second delay. I wait that long converted to frames with Time.frameStep, plus a couple of frames of margin so frame rounding doesn't make the test flaky. The comment above the test needs to mention the new step too.